The main window's code is hard to follow because many fields and named controls say something other than what they hold. A flag called isInitializing actually records whether the engine is local. Capability flags are named isNavigating and isExporting. The hex view is called SearchPanel, the view menu is called LanguageMenu, and the recent-files menu is called FileMenu. Every change in this window risks wiring the wrong panel or flag. I want each name to describe what it really holds, with no change to behaviour, so the window can be maintained with confidence.

Right now the window does the right things under the wrong names. isInitializing starts true and is cleared in the constructor. When the engine is switched it is set to !engine.IsRemote, and MoteurCourant reports its negation. So it is really a "local engine" flag, and isLocalEngine is the honest name. The per-capability booleans are a bigger problem. The open-document handler sets isNavigating from "control-flow", isExporting from "hex", isFiltering from "resources", isShowingDialog from "designer-layout", isExpanded from "xrefs" and isAnalyzing from "call-graph". IsViewAvailable and the tree-enable logic then read them under those misleading names. I'm giving each one a can… name that matches its capability string, for example canShowControlFlow, canShowHex and canFindReferences. isReady becomes showsCallGraph.

The named controls are the same story. LeftSidebar receives BlockMode and SelectBlock, so it is the control-flow graph. SymbolListPanel takes Direction and Depth, so it is the call graph. SearchPanel exposes TotalSize for the hex view. ObjectBrowserPanel is the designer and ApiBrowserPanel is the resources panel. In the menus, LanguageMenu is filled with view items, EnglishMenuItem holds the language list, and FileMenu holds recent entries. TitleText is really the "no view available" notice. SearchBorder, SearchHeader and ObjectBrowserHeader make up the busy overlay. I'll rename these to Graph, Calls, Hex, Designer, ResourcesPanel, ViewMenu, LanguageMenu, RecentMenu, NoViewsNotice and ViewBusy/ViewBusyText/ViewBusyHint, and likewise for the editor, tree and status text.

I'm renaming rather than adding comments because the code already carries comments explaining intent. The names still contradict them, and that contradiction is what makes edits risky. I'm also deliberately leaving the internal members that tests reach alone: OptionsWindowForTests, RenderPreferencesForTests, StatusTrace, IsViewBusy and MoteurCourant, whose meaning is unclear but which is part of the test surface. Only their backing fields change, for example layoutState becomes optionsWindow. The stores named recentStore2, languageStore2 and settingsStore2 can wait.

The control names are generated from the markup, so every x:Name has to change in the window's XAML too. The other partial-class files that touch these fields and controls must be updated together: the field declarations, the open-document handler, and the segment and toolbar enable logic. That also covers menu items such as ExitMenuItem (really RenameMenu) and EditMenu (really AnalyzeMenu). The rest of the project still needs a search for any reflection or string-based lookups of the old names.

There is one trap. LanguageMenu currently means the view menu, and after the rename the same name means the language menu. If the markup and code are renamed out of step, view items will silently land in the language menu. So the view menu's uses must move to ViewMenu before EnglishMenuItem takes the name LanguageMenu. The same applies to recentStore versus recentStore2 and similar near-collisions. Beyond that, fields such as workspace, which becomes selectedNode, and currentFilePath, which becomes currentDocumentId because it holds response.DocumentId, must keep their null checks exactly as they are. The language switch should still reset the welcome text only when both are null.

Since behaviour must not move, the existing tests should pass unchanged, and I'd make sure a few points are pinned down. MoteurCourant's first item should be false while a local service is in use. client:hex should become available only with the "hex" capability and a hex size greater than zero. The control-flow view should be offered for procedure nodes when "control-flow" is present. Recent and language menu contents should land in the right menus. The busy overlay should show and hide through IsViewBusy.